The CashProfile test classes each carry their own small helper for writing a sample database to a temporary file and loading a profile from it. The "second profile with its own bank terminal" fixture is also defined twice, and the two copies have quietly drifted apart in the server name and online profile values. Tests that mean the same setup should share one definition, and loading a profile from test data should read the same in every test class. Then the fixtures cannot diverge again, and a test's intent is visible at a glance.

In this device and hall test class, most tests build a TestDatabase and pass it to a private Load helper together with TestDatabase.NewFile(). That helper writes the tables to the file, calls LoadSettings on a new CashProfile and returns it. The class also has WithOtherProfileDevice, which adds a spare local profile (id 2, "Spare", desk 8) with a bank terminal, plus an extra WinPrinter device with id 4 on profile 1. The profile-settings test class has its own WithSpareProfile and a one-argument Load. Other classes repeat the same two lines inline or wrap them in a helper such as Loaded().

The spare profile rows are nearly identical in both classes, but they are not the same. Here DATASERVERNAME is empty and GUINAME is "-1". The other copy uses "localhost:2003" and "11". Nothing in this file seems to depend on those values. The divergence is just copy drift, which is the kind of thing a shared fixture prevents.

My plan is to move both pieces onto TestDatabase. An instance method Load() writes to a fresh NewFile() and returns the loaded profile. A static WithSpareProfile() returns the sample with the inactive spare profile and its terminal. Call sites then read as a fluent chain, such as TestDatabase.Sample().Set(...).Load(). I considered keeping a shared static Load(TestDatabase) helper in a base class, but the builder already chains Row and Set, so ending the chain with Load fits better and needs no inheritance. I am not adding a parameter for the file path. Any test that needs to reopen the same file can keep calling Write(path) itself. That is probably why the private two-argument Load stays in this class for the tests that reuse a path. Only the calls that just pass NewFile() move over.

For DevicesOfThisProfileOnly, I start from the shared WithSpareProfile and append the office printer row for profile 1 in the test itself. That row is specific to this test's claim and does not belong in the shared fixture. With this, GUINAME for the spare profile becomes "11" and DATASERVERNAME becomes "localhost:2003". The spare profile still has ISACTIVE 0, so LoadSettings should still pick profile 1. The assertions stay as they are: Devices lists only "Scale" and "Display", and devices[4] is a WinPrinter. If that test starts failing, it would mean the online profile id influences which devices load, and that would be worth knowing.

The other conversions here are mechanical: the parameter defaults test, UnknownPortTypeStopsTheDeviceList, ReportPrinterIsParameterOneOfTheFirstReportDevice and the hall manager test. The profile-settings class drops its private Load and WithSpareProfile and uses the TestDatabase versions. The currency and money-settings tests become chains. The fast-key and colour class drops Loaded(). The receipt-rounding test can pass Sample()...Load() straight into CashProfile.SetProfile. The load-from-file test shrinks to one line.

No behaviour under test changes, so I am adding no new assertions. What has to hold is that every existing test passes unchanged on the shared fixture. That matters most for DevicesOfThisProfileOnly, because its data actually changes. It should keep showing that devices belonging to the inactive profile 2 never appear in the active profile's device list.